The device data report needs a clean way to hold, per trip, the fields of each kind, and per gauge, how its value is read from the global device parameters and how a switch value (digital, analog, out of range) is shown. Today this is probably scattered or duplicated. Gathering it in one place keeps the report logic readable and consistent.

Inside the DeviceDataHandler namespace there is already a nested class built from devicePrmsFields. I need two more private nested helpers. The first is a small generic box holding a T[] array, so that one kind of field kept for a trip can be handed around and reassigned by reference. The second describes one gauge: its name, the index of its parameter among the global device parameters (its switch arrays follow at the next indices), a Func<Array, int, object> that reads a value at an index, flags for ignoring nullables, for being a switch and for being enumerable, the strFmt switch kind ("Digital switch", "Analog switch" or another format), the analog switches, the out-of-range switches and a single out-of-range switch entry. I prefer plain private classes with public fields over tuples or parallel arrays because the gauge has many related parts and the names document themselves.

The code that builds and reads gauges probably lives in other members or files and still needs a look and updates there. Edge cases I want to watch: devParIndex must stay in bounds once the switch arrays that follow it are counted, and the switch arrays may be empty or null for gauges that are not switches. Tests should check that the read function returns the right value at an index, that null values are skipped when ignoreNullables is set, and that each strFmt kind renders correctly.